The box-stroke style names for receipt box drawing, Single and Double, are confusing. "Single" reads like a count and "Double" could mean two bars or twice the weight. The styles need clearer names, Light and Twin, while drawing stays exactly the same.

Today `ReceiptBoxPainter.Span` maps `BoxStroke.Single` to one thickness, `Double` to three thicknesses and `Heavy` to two. The drawing switch has a `Double` case that lays two bars either side of the centre line with a one-thickness gap. Next to `Heavy`, the name `Double` is ambiguous: it suggests twice the weight, yet it actually spans three thicknesses as two parallel bars. Renaming the members to `Light` and `Twin` says what they look like. I am keeping the span values and the bar geometry exactly as they are.

Renaming the enum members breaks every reference to them, so the `BoxStroke` declaration changes too. Any callers elsewhere probably also need updating, and I still need to search for them. If the values are serialized by name, say in config or templates, old names would stop parsing. That needs a check, and maybe an alias. A test should confirm that `Light`, `Twin` and `Heavy` still give one, three and two thicknesses, and that `Twin` still draws two bars with the gap.